When the user works in inch piping units, the report's pipe tables store a wrong numeric diameter. A text such as "3/8" is parsed as a plain number instead of being converted to millimetres. Joins against the refrigerant master's liquid pipe diameters, and sorts by diameter, then go wrong. The numeric diameter should always be in the standard mm unit, and rows already saved should be correctable. The report should also see the SN series' in-memory indoor pipe lengths even when nothing is saved. Lookups for refrigerant per metre of pipe and for default heat-exchanger volume by capacity should be available.

Today Ins_T_PipeLength and the loop that fills T_PipeLength_Nml each write two diameter values. PipeDia is the text, and xPipeDia is that text run through ClsSTC_GLB.STC_GLB.Cnvrt_Double. This works when the text is already a millimetre figure. But PipeDia is held in the user's piping unit, so under an inch preference it holds fractions like "3/8". Cnvrt_Double cannot turn a fraction into the mm value. xPipeDia then ends up as something other than millimetres, and the joins with M_Refrigent.PPDia_Liquid and the ORDER BY on diameter quietly stop matching or sort wrongly.

The conversion already exists. NewVRF.Modure.UnitConversion has CnvertStdPPDia, which maps the display text to the standard text through M_PipeDiaUnit. I will wrap it in a private StdPipeDia helper and use that helper at both insert sites, so the rule lives in one place. The converter probably depends on Utils._dtStdUnit and Utils._dtPrefernce being loaded. If either is null or empty, the helper falls back to the old Cnvrt_Double behaviour. That keeps early or headless paths no worse than today and avoids a null reference.

Rows already in T_PipeLength and T_PipeLength_Nml were written with the bad value, and a report run may also fill those tables by routes that do not go through these two inserts. So I want a public method that rewrites xPipeDia from PipeDia for both tables. It selects the distinct PipeDia texts per table and issues one UPDATE per text, not one per row, which keeps the statement count down. It does not stop at the first failure. It carries on and returns -1 if any update failed, so the caller still learns something broke while the other diameters get fixed.

Three other gaps feed the same report. get_IndoorPipe_Report reads D_IndoorPipe, but for the SN series the current lengths may exist only in Utils._dstOutdoor table 3, so the report shows stale data when the run saves nothing. A method that copies that series' rows, skipping deleted ones, and hands them to insertRows with the series as key handles this. I believe insertRows replaces that key's rows, but that still needs a look. If the dataset is missing or has fewer than four tables, it returns 0 and does nothing.

The leak-check calculation needs the refrigerant per metre from M_LeakPLen, keyed by refrigerant, outdoor type and PPDia. PPDia is in mm, so the query parameter must go through StdPipeDia too. An empty diameter and a missing row both give 0. The default heat-exchanger volume comes from M_HtExchngDefVolm, where the capacity falls between Capa_Min and Capa_Max inclusive for a given cooling or heating kind. If ranges overlap, ordering by Capa_Min descending picks the tightest lower bound, and no match gives 0. These are new public entry points, and callers elsewhere will still need wiring.

Tests should pin down four things. An inch preference turns "3/8" into its mm xPipeDia in both T_PipeLength and T_PipeLength_Nml. With the unit tables absent, the stored value equals the old Cnvrt_Double result. The update method fixes pre-existing rows and reports -1 on a failing update. For the lookups, tests should check a boundary capacity equal to Capa_Min or Capa_Max, an inch-unit diameter matching an mm PPDia row, and the 0 results for an empty diameter or a missing master row.